The regular-expression generator no longer compiles against the current core library. The word-variation flags it uses have been renamed there, and the other services already use the new names (AddInitialStr, Plurals, RemoveVowels, Abridgment, SingleAbridgment). The generator's tree root also no longer exposes a settable Regexp through its current type. The generator should build again and keep producing the same kinds of variations as before: the initial string, plurals and vowel-stripped forms, each gated by the project's regex settings. Until it does, regex generation for vocabularies and properties cannot ship.

GetRegexpForString and GenerateDelemetedRegexp both build a GenerationOptions value. They start from FirstTwoSymbol combined with ReplaceWhiteSpaces. GetRegexpForString then adds GeneratePlurals when RegexGeneratePlurals is set and ReplaceVowels when RegexGenerateRemoveVowels is set. Those members are gone from the enum. The other services show the mapping I should follow: Abbreviations becomes Abridgment, WordAbbreviations becomes SingleAbridgment, SkinnyNames becomes RemoveVowels, and the "keep the word" flag is now AddInitialStr. The new WordVariationGenerationOptions likewise starts from AddInitialStr and adds Plurals and RemoveVowels. So the base becomes AddInitialStr, GeneratePlurals maps to Plurals, and ReplaceVowels maps to RemoveVowels. I am not inventing a separate translation layer, because every other caller maps directly onto the enum.

The old base used two flags. I have no distinct replacement for ReplaceWhiteSpaces, so I map both to AddInitialStr. The second OR is then a no-op. It is harmless but redundant, and I still need to check whether the renamed enum handles whitespace some other way. This matters most in GenerateDelemetedRegexp, where the comment says the variations are joined and split on spaces so that each word gets its own child pattern. I also need to add a using for the settings namespace where the enum now appears to live; the nested name BrivoRia.Core.Settings.BrivoRia.Core.Settings is unclear, and the other files resolve the type without it.

In the base-expression loop, root is taken from wordExp.RegularExpression.Root. Its static type probably no longer offers a settable Regexp, so I cast it to RegexpItem before assigning BaseExpression. The same root is then added to _baseRegularExpressionCollection. If Root can be some other node type, the cast throws, so that needs a look. A test should cover a value with plurals and vowel removal enabled and disabled and check the resulting flag set and variations. It should also run a multi-word name through GenerateDelemetedRegexp to confirm the per-word child patterns are still produced.